In the settings tree list, when I filter by typing and then press Enter on a matching parent row, the filter clears and that row should open in place with its children showing. This works for top-level parents, but not for a parent nested inside another one, such as a "Legend" group inside "Display". After Enter, the outer group stays collapsed, so the row I chose and its children are hidden and I lose my place. Pressing Enter on any filtered parent should leave it open and visible where it sits in the tree, with unrelated branches still collapsed.

When Enter is pressed on a filtered node, the handler calls Refresh_Filter, then fnode.Expand(), then sets fnode.Selected, and then does some work over fnode.Nodes. Expanding fnode only opens fnode itself. Once the filter is cleared the tree probably returns to its default collapsed state, so if fnode sits under another parent, that ancestor stays closed. The node is expanded and selected, but it is not on screen. The existing fixture has only two top-level parents with leaves under them, so the problem never came up.

The fix is to walk up from fnode through ParentNode until it reaches null and expand each ancestor, right after fnode.Expand() and before the selection is set. This opens exactly the path to the chosen node. I could call something like ExpandAll on the tree, but that would also open branches the user didn't ask for, such as Sound, and the aim is for the rest of the tree to stay as it was. The library probably has a make-visible helper, but I'm not sure it expands ancestors, and an explicit loop is clear and cheap. For a top-level node the loop does nothing, so the current behaviour there stays the same.

The test fixture needs a nested parent. I'll add Legend (ID 7) under Display (ID 1), and under it a leaf, Legend position (ID 8), with value "right". That gives the tree three parents, so the comments that say "the two parents, collapsed" become misleading. I'll change them to name Display and Sound, since those are still the only two top-level rows and the counts of 2 still hold. The "font" filters should still show 3 rows, because neither new setting contains "font". The tests call DialogDriver.Raise with OnKeyDown in several places, so a small Press helper that takes a sequence of keys makes the new test easy to read and can replace those calls.

The new test types "legend", presses Down and then Enter, and checks what becomes visible. I'm assuming Down moves the focus from the dimmed Display row onto Legend. That depends on how the filtered view orders and focuses rows, and the test will catch it if I'm wrong. After Enter, the visible rows should be Display and its three children (Font size, Font colour, Legend), then Legend position under the expanded Legend, then Sound still collapsed, six in all. That count checks three things at once: the ancestor was expanded, the chosen node was expanded, and Sound was left alone.

One thing to keep an eye on is whether anything after the selection, such as the loop over fnode.Nodes, depends on the expansion state. Expanding the ancestors before the selection should keep that code unchanged.